Callers refer to task-status names on this status enum that it does not define, such as Running, Paused, Complete, WaitNetwork and STOPED, so that code does not build. The enum should accept those names, with synonyms meaning the same states as the existing members.

The status enum in SyreBex.Common.Enum ends at Error and already has Waiting, Progressing, Pause and Successed. The calling code uses other names for the same states, such as Running, Paused, Complete, Success and ERROR. It also uses states that have no counterpart, such as WaitNetwork, Stop, Prepare and Ready. I could rename every call site, but adding members here keeps the callers untouched. Synonyms become aliases of the existing members, for example Running = Progressing and Faulted = Error. The truly new states go after Error, so the values of the existing members do not shift.

Aliases share numeric values, which has two effects. ToString on an aliased value may return either name. A switch cannot have both Running and Progressing as case labels. A test should check that each alias equals its target, that the existing members keep their values, and that the new states are distinct.